The gold pickup in GetGold updates the gold token display by a hard-coded slot number. A comment warns that the number has to match the gold entry of the token enum by hand. If that enum is reordered, the pickup animates the wrong cell. Make the slot follow the token enum automatically, as the cash and medal code should too.

Today OnEnterCollect in GetGold does several things when _goldVal is positive. It indexes ControlManager._cellToken[2], calls RcvToken on the TokenGold found in that slot's parents, and then adds the gold and notifies the control manager with GameCommon.eToken.gold. The literal 2 is correct only because it happens to equal the enum value. The comment admits that nothing enforces this. The same kind of literal index is used where ControlManager fills _cellToken and where it refreshes the labels, and in the cash pickup's index 0.

I'll index with (int)GameCommon.eToken.gold, the same value already passed to OnChangedToken, and drop the comment. Fixing only this file would not remove the risk. ControlManager has to fill _cellToken by the same enum cast, and the cash pickup has to use eToken.cash; otherwise a reorder would still put the two out of step. Behaviour stays the same for the current enum order. A test should check that collecting gold calls RcvToken on the "Gold" cell and not on the cash or medal cell.